The email validation helpers disagree with each other and with what real addresses look like. An address whose local part is a single character, such as "a@example.com", is rejected by the regex check even though it is a legitimate address. Meanwhile, the hand-written checks accept an address with a doubled "@" right after the first one, such as "a@@example.com". Single-character local parts should validate, and any second "@" in the domain part should be rejected everywhere, so that every path gives the same answer.

The regex in IsValidEmail requires the local part to be an alphanumeric, then any run of word characters, dots or hyphens, then another alphanumeric. That means at least two characters before the "@", so a one-letter mailbox fails. I want to keep the rule that the local part starts and ends with an alphanumeric. So I make the middle run together with its closing alphanumeric an optional group. That admits a single alphanumeric and leaves longer local parts behaving as before. Loosening the character class instead would also let trailing dots or hyphens through, which I don't want.

The two manual checks take everything after the first "@" as the domain part and test it with IndexOf("@"). One treats a result of 0 or less as "no second @", and the other rejects only when the result is greater than 0. IndexOf returns 0 when the domain part itself begins with "@", which is exactly the "a@@example.com" case, so both let it slip through. The regex already refuses it because its domain part must begin with an alphanumeric. The fix is to treat only -1 as absent: use < 0 in the first check and >= 0 as the rejection in the second. This is a boundary error, so a dedicated double-"@" check is not needed.

Tests should pin down that "a@example.com" and "ab@example.com" are valid and "a.@example.com" is still invalid. They should also show that "a@@example.com" and "a@b@example.com" are invalid in all three routines. Whether other callers depend on the old leniency probably needs a look.